The product search page is half-finished. Typing in the search bar does not narrow the results. Tapping a row's cart image does not open the add-to-cart popup. The project and section boxes in that popup give no suggestions. The quantity stepper does not update its label, and a bad discount is not flagged.

Search should behave like this. Searching by CATNO matches catalogue numbers regardless of case. Searching by keyword shows one tile per matching keyword. The cart popup should help pick an existing project and section, show the chosen quantity, and only accept a discount from 0 up to, but not including, 100.

SearchProducts is split across several partial files. This part holds the constructor, the DB helpers for sub-families and sub-family children, and a refresh that calls GetAllData. The handlers the page's markup probably points at are missing here: search text changes, the cart image tap, the project and section entries, their suggestion lists, the quantity stepper and the discount entry. So are the fields the other partials probably expect, such as the keyword list, the project and section name lists, the tapped row and the discount value. The file also carries a long run of usings it never uses, and I'll trim those while I'm here. I need AppErrorLogManagementViewModel for logging, so its namespace comes in.

For CATNO search, I rebuild lstSearchModel from lstSearchToAdd, keeping rows whose CATNO contains the typed text, with both sides lowercased. Rows with a null CATNO are skipped rather than throwing. Empty text matches everything, which is the behaviour I want. The list source and the "Total Items" label are updated together.

For keyword search, I filter lstKeywordSearchModel through IsKeywordMatch, which I still need to check in the other partials. Each hit becomes a CatalogueView tile. The tile name is SubFamilyChild, falling back to SubFamily, because that is probably the name OnPQImageTap_Tapped opens the selection page by. The image comes from the sub-family child table first, then from the sub-family table. Frame sizes are derived from ScreenHeight and ScreenWidth the same way the catalogue tiles are. If lstKeywordSearchModel has not loaded yet, the handler lands in the catch block and the error is logged instead of crashing the page.

For add to cart, the tap's parameter carries the CATNO. I could walk the sender's BindingContext instead, but the parameter is already there and reads more simply. The matching row is kept in a field so btnokayAddtoCart_Clicked can store it. The handler then shows the popup and disables and dims MainGrid. Project and section suggestions follow identical rules, so both entries share one helper rather than two copies.

That helper does nothing when the name list is null, or when the text exactly matches a known name ignoring case. The exact-match rule stops a tapped suggestion from reopening the list. Otherwise it lists the names that contain the text, and shows the list only when there are matches and the text is not empty. Empty text shows the error label. I should check whether Entry.Text can be null when the first TextChanged fires, because the lowercase calls would throw on null. The discount handler resets discountValue to 0. It shows the error only for non-empty text that fails to parse or falls outside the range from 0 up to, but not including, 100. A small cell-template class builds the bold name row on a white stack, and the section list reuses it through a subclass. In the cart-save partial, the empty-text check on xDiscount should join its two comparisons with "and".

A test should host the API server in-process and seed the keywords plus two products, NV1C06 and PC4-09. It then pushes the page from the home page, picks a search type and waits for MainGrid to be enabled. From there it should check that a lowercase fragment finds NV1C06 and updates the count. It should check that a keyword produces tiles named after the deepest catalogue level. Tapping a cart image should open the popup. A discount of 100 or a non-number should show the error, while an empty discount should not. Finally, typing an exact project name should leave the suggestion list unchanged.